The local variables that hold a formatted recurrence-exception entry have misleading names. One is called dateFormat, but it holds a formatted value, not a format. Another is called parsedDateTime, but it holds a string. Both hold the same kind of value, so they should share one clear name that matches what they contain. This will make the exception-handling code easier to read and maintain.

In AddRecurrenceExceptionUnitOfWork, the value built from startDate with the "yyyyMMddTHHmmssZ;" pattern is stored in a variable named dateFormat. That name suggests the pattern string, not the formatted entry that gets appended to job.Recurrenceexception. JobModelProfile builds the same kind of stamp from the model date, again with "yyyyMMddTHHmmssZ;", and calls it parsedDateTime. I want one name, exceptionStamp, in both places. It describes a single timestamped entry with its trailing ';' separator. The profile also assigns the result of jobMap.ForMember to an unused jobMap2, so I drop that assignment while I'm there.

This is a rename, apart from dropping the unused jobMap2 assignment. Nothing else changes: the format string, the unconverted local time with a literal 'Z', the plain append that can duplicate an entry, the profile's Substring(0, 9) check, and the null-to-stamp concatenation all behave as before. No new tests are needed. Existing tests on the stored Recurrenceexception text should still pass unchanged, and the build should confirm that nothing else referenced jobMap2.